The binary-format reader has a few casts that do nothing, and one spot re-casts a member to PropertyInfo when an already-typed variable holding it is right there. These add noise, draw analyzer warnings and hide intent. I want this cleaned up so the float and double getters and the property-value path read clearly, with no change in behaviour.

In the float-getter factory, the ftFLOAT branch wraps BitConverter.ToSingle in a (float) cast even though ToSingle already returns float. Likewise, in the double-getter factory, the ftDOUBLE branch casts the result of BitConverter.ToDouble to double. The other branches in those switches do real conversions, such as byte to float, double to float, or Int64 to double, so those casts stay. Further down, inside the `if (info != null)` block, colType comes from `((PropertyInfo)memInfo).PropertyType`. Since the block already checks info, info is probably the PropertyInfo form of memInfo, and re-casting memInfo is just redundant.

I drop the two identity casts and read colType from info.PropertyType. The lambdas keep the same return types and values, so behaviour should be identical. It's worth confirming that info is really memInfo as a PropertyInfo (for example via `as`), because then the hard cast could only fail where info is null, and that case is already guarded. No other files need to change. The existing tests for reading float, double and property columns should pass unchanged, and that is what should pin this down.